The native pointer types in the FenleZo interop wrappers have names that say nothing about what they point to. NativeObjectBase holds a std.NativeAccessibilityMode*, AmountAdjustmentBase holds a std.LhElement*, CommerceResponseBase holds a std.NativeBufferLi*, and nullable decimals are read through std.NativeDecimal* in some places and std.DecimalHolder* in others. This makes the unsafe code hard to review and easy to get wrong. Each native type should be named after the managed object or value it backs, so readers can see what memory a pointer refers to. Native layout and managed behaviour must stay exactly as they are.

Each wrapper here follows the same pattern. A partial class keeps an unsafe target_ pointer, copies it through Module1.CopySharedPointer, exposes it as Target and releases it in ReleaseTarget. The names of the pointed-to types give no hint of their role. AccessibilityModeStatus is built on std.NativeAccessibilityMode. AmountAdjustment is built on std.LhElement. CommerceResponse is built on std.NativeBufferLi. The listener registration path casts a stack long to std.ListenerHolderBase* before handing it to AssignSharedAccessibility, NativeSdk.addAccessibilityListener and FreeBufferXx. The decimal reads cast raw offsets to std.NativeDecimal*, while ClearDecimalHolder works on std.DecimalHolder*. That holder is the same optional-decimal shape, with a has-value byte at 0 and another byte at 24, which it zeroes.

The problem is readability and correctness under review, not behaviour. When a type name is generic or unclear, nothing in the code shows that a given pointer is the shared handle behind a CommerceResponse and not some other buffer. The same concept carrying two names, NativeDecimal and DecimalHolder, suggests two different layouts when there is one. I want each native type named for what it represents: AccessibilityModeStatusRef, AccessibilityListenerAdapterRef, AmountAdjustmentRef, CommerceResponseRef and OptionalDecimal. The "Ref" suffix marks the shared-pointer handles, which the NativeObjectBase comment describes as an 8-byte native handle with a shared count in the second 4-byte field. OptionalDecimal describes what ReadNullableDecimal actually consumes.

I could leave the types alone and add comments, or add alias directives at the top of each file. Comments drift from the code. Aliases would leave the old names in the declarations and in Module1 helpers such as DestroyLiContainer, which would still take a NativeBufferLi*. A real rename keeps one name everywhere the type is used, and the compiler enforces it. Giving each wrapper its own distinct type, rather than folding them into one generic handle type, keeps the type checking I get today: an AmountAdjustmentRef* cannot be passed where a CommerceResponseRef* is expected.

Since every use is a pointer cast or a pointer-typed field, the rename must not change any offset or size. handleEvent still reads the first 4-byte field of the mode and passes null to the callback when it is zero. The decimal fields are still read at offsets 104, 72, 40 and 8 from the record, and directly at offset 0 in the authorization path. The optional-decimal read at offsets 152 and 200 in the other reader stays put. The listener path still reinterprets an 8-byte long as the adapter handle. So whatever layout these types declare must stay as it is. I only change names, never field definitions.

The rename also has to reach every file that mentions these types. That includes the Module1 partials (DestroyLiContainer, ClearDecimalHolder and the shared-pointer copy and release helpers) and the other wrapper files, where std.NativeBufferPc, std.NativeBufferPe and std.NativeDictionary get the same treatment. Generic helpers such as CopySharedPointer probably adapt on their own, but any overloads keyed on the old type names still need a look. Type declarations that have no more users after the merge, such as the separate decimal holder, should go.

The build is the first check: any missed reference fails to compile. Beyond that, tests should confirm the behaviour is unchanged. A mode whose first field is zero must still give a null callback argument. Decimal fields must still come back from the same offsets, with an unknown approval kept as null. Registering an accessibility listener and releasing wrapper handles must still adjust the shared count the same way as before.